The public add-on surface on VillagersApi (the VillagerSpawned and WoodDeposited events, the OverrideTick hook, and the AllVillagers, NearestVillage and ServerPeerId helpers) has no end-to-end coverage. Nothing checks that a spawned villager is reported once, that wood carried to a chest is reported with the right amount, or that an add-on can take over a villager's tick and then give it back. Add-on authors rely on this behaviour, and a silent break would only show up in their mods. I want one test that pins all of this down in a real village.

As far as I can tell, the API itself already exists. The simulation raises VillagerSpawned when a villager is created, raises WoodDeposited with a count when cargo goes into a chest, and consults OverrideTick each tick, putting the brain into State.Addon while a handler returns true. The test class already has the pieces for a full scenario: World.Boot, StandAt, Spawn<T>, console commands through Session.Type, VillagersNear and RunUntil. So what is missing is coverage, not production code, and I am not touching anything outside this file.

I am writing one integration test, not separate unit tests, because these hooks only matter when they fire from the real tick loop. The test places a village stone, then a bed and a wood chest a short way off, wakes the village with vv_wake and spawns one villager. It then checks that the spawn event fired exactly once, for that villager. It also checks that AllVillagers includes it, that NearestVillage resolves to our stone, and that ServerPeerId matches ZNet.GetUID(). Next it puts 6 Wood in the villager's inventory and waits for a deposit. The reported total and the chest's $item_wood count must both be 6. Passing v.Status() as the failure message should make a stuck villager easier to diagnose.

For the override, the handler returns true only for our stone and counts how often it is called for our stone. I check that the villager enters State.Addon and that the hook was actually called. Then I unsubscribe and check that it leaves Addon within the timeout. The handlers are static events, so a failure must not leave them attached and leak into other tests. The finally block therefore removes all three, including takeOver again, since removing a delegate that is already gone is harmless.